If the premium calculation throws once, the quote never recalculates again. Later calls skip the calculation even though inputs are dirty and the quote stays stale. A failed calculation should leave the quote dirty so that the next call retries it.

The recalculation block runs only when isDirty() is true and updating is false. It sets updating to true, calls mapper.berechne with all the inputs, then resets updating and clears dirty. If berechne throws, the reset never runs. updating stays true, and every later call falls through the guard without calculating. The existing comment even admits this. Dirty itself stays true in that case, because setDirty(false) comes after the call, so that part already behaves correctly.

I'll wrap the berechne call in try/finally and reset updating in the finally block. setDirty(false) stays after the try, so it runs only when the call succeeds. I'm not catching the exception, because callers should still see the failure. Swallowing it would hide a broken quote. The comment needs updating to describe the new behaviour. A test should make berechne throw once and then succeed, and check that the second call does recalculate and then clears dirty.